The driver always reports that inclination is supported, even on units without an inclination sensor, so callers may rely on a feature that does not exist. The report should match the actual hardware. Also, toggling the video input first resends the current input instead of switching to the other one.

The QuerySupportsInclination case returns 1 no matter what hardware is attached. I want it to return 1 or 0 based on m_HasInclination. Where that field is set, and whether it already exists, still needs checking. It is probably filled in during connect or device identification. If it is read before that point, the query will return 0.

ToggleVideoInput currently wraps m_VideoInput, sends it, and only then increments. So the first toggle resends the input that is already active, and each later toggle lags one step behind. Moving the increment before the wrap check means the value sent is always the next input, still cycling 0 and 1. The doc comment also needs updating to say this. Tests should pin down two things: repeated toggles from input 0 send 1, then 0, then 1; and the inclination query reports 0 when the device has no sensor.